The test scene that stands in for the game is missing pieces the real game relies on, so whole flows cannot be tested. The pause menu's settings and save screens start open and the menu does not know about them. The save screen has no real name field, only a bare text, so saving by typing a name is not exercised. The multiplayer module's script does not sit on the object kept across scene loads. The start house's position is not left unset as on the default map. The scene should match the game so that pause, save and start-position tests are meaningful.

The scene builder creates the menu handler and its settings object, and the save screen under the root, each through Obj. Nothing sets the handler's SettingsObject or SaveLoadObject, and both objects start active. A test that presses Escape, opens save/load from the pause menu and expects the menu to hide and come back therefore has nothing to toggle. The save screen's TextSaveNameInput is also never given a real TMP_InputField behind it. Program.SaveGame writes to that text directly, which skips whatever the save screen does when its name field changes.

I will hand the handler both objects and deactivate them, so they stay closed until opened, as separate windows do. For the name, I am adding an InputFieldSaveName child with a TMP_InputField and a "Text" child under it holding the TextMeshProUGUI, then making that text the field's textComponent. This way the field and the label are one thing, as in a real UI, and the screen's reaction to the field's text presumably drives whether ButtonSave shows. I could keep poking the bare text, but then the enable-on-non-empty behaviour would never be tested. So Program.SaveGame has to set InputFieldSaveName.text instead. Its existing overwrite-confirm path via ButtonSaveYesNo stays as is.

The networking root is currently empty. The networking script sits on a child named "networking", yet the comment says the module's object is a root kept across scene loads. If networkingScript keeps its own gameObject across loads, which is probably what it does, it needs to sit on the root itself. So I am adding it straight to net, leaving the hood and multiplayer-menu children as they are. I still need to check how that script marks itself persistent.

For the POI generator I am setting startHousePos to null explicitly, so the start house stands by the road at the origin, as on the default map. One consequence is that the player now starts turned the way the house is and stands on its floor. PlayerTests can no longer assume a zero body yaw. The mouse-look assertion should compare against the starting yaw with Mathf.DeltaAngle so wrap-around does not break it. The walking check needs a floor collider under the feet and a few frames to settle first.

The tests should pin down the following. Escape opens the pause menu with Menu active. PressedSaveLoad shows SaveLoadObject and hides Menu. An empty name hides ButtonSave and a non-empty one shows it. PressedSave writes the file at pathscript.SaveDataName. PressedBack restores Menu, and a second Escape closes everything. The Program.SaveGame helper should keep working for the other save/load tests through the field.